The time-to-travel estimate in SpeedController is wrong whenever it is asked about speeds other than the controller's live current and target speeds. The check for whether a distance includes the whole speed-up period should use the speeds passed in, so predictions for arbitrary segments are correct.

The method that computes travel time takes an initialSpeed, finalSpeed and distance. When initialSpeed is below finalSpeed, it decides whether the distance covers the acceleration phase by comparing against DistanceRequiredToHitTargetSpeed(). That helper ignores the caller's arguments and reads m_current and m_target instead. So the branch is chosen from the controller's live state while the maths inside it, such as v² = u² + 2as with initialSpeed, uses the arguments. Whenever the two differ, the wrong branch can be taken and the returned time is off.

I want the helper to take initialSpeed and finalSpeed as parameters and do the same calculation from them. Keeping a no-argument version that reads the fields would invite the same mistake, so other callers of the helper need a look and should pass m_current and m_target explicitly. A test should query a controller whose current and target speeds differ from the queried pair. Using the comment's example, 22 to 24 at an acceleration of 4 gives 11.5, and distances on either side of that should pick the two branches correctly.